A few spots in the UH1H settings window's code-behind carry needless noise that makes them harder to read. The registry read helper declares a placeholder and then overwrites it. Two click handlers load a storyboard into a throwaway local just to start it. The two curve-preview loops cast an integer to float before dividing by a double. I want these tidied so each one reads as what it does, with no change in behaviour. That includes the existing exception on a missing registry key, which callers rely on.

GetValue<T> starts a local at default(T), overwrites it right away with the cast result of Registry.GetValue, and returns it. The first value is never read, so returning the cast directly is the same thing. The comment above it has to stay. It explains that a missing key gives null, that casting null to a value type throws, and that callers catch that. A direct cast keeps that throw, which is why I'm not switching to "as" or a null-coalescing fallback. Either one would quietly swallow the missing-key case the callers depend on.

In btn_controls_keyboard_forcetrim_Click and the FS handler, the storyboard comes from Resources with "as Storyboard" into a local, and Begin is called on it. If the resource were missing or the wrong type, that fails later as a NullReferenceException. A direct cast fails at the cast with an InvalidCastException, though a missing key still yields null and a NullReferenceException at Begin, and it reads more honestly. Either way these resources are probably always defined in the XAML, so in practice behaviour is unchanged. The rest of each handler stays as it is.

In NullzoneSet and the matching preview loop, x is computed as (float)(i - 100) / 100.0. The integer i - 100 converts exactly to float in this small range, and the division by 100.0 happens in double anyway, so the float cast adds nothing. Dropping it gives an identical x for every sample of i = 0..199, and the comments about x from -1.00 to 0.99 still hold. Both loops must change together, as their comment asks, so they stay in step with each other and with UpdateAxis.

No new tests are really needed. If any exist, one should check that GetValue still throws on a missing key and returns the default when only the value is missing.